The network node context menu setup uses two local variables, `nietst` and `nietstOff`, whose names do not say which menu entry each holds. Anyone maintaining this code has to read each item's Text to tell Disable from Enable. The variables should have names that plainly describe the Disable RTnet and Enable RTnet items. Nothing the user sees should change.

The setup code builds a ContextMenuStrip for m_Network. It adds two ToolStripMenuItems, both hidden at first. The first is "Disable RTnet", wired to DisableRTnet_Click. The second is "Enable RTnet", wired to EnableRTnet_Click. The locals are named `nietst` and `nietstOff`. It is unclear what those names mean, and "Off" on the Enable item reads as the opposite of what it does. The plan is a plain local rename to `disableRTnetItem` and `enableRTnetItem`. Text, handlers, visibility and the order the items are added all stay exactly as they are.

The comment above the code says UpdateNetworkNodes switches the items by index: Items[0] is Disable and Items[1] is Enable. So it must not depend on these variable names, and the add order must not move. I am not storing the items in fields or looking them up by name. That would be a bigger change than the naming problem needs. Because the variables are local, nothing else needs updating. A quick manual check is enough: right-click a network node and confirm the right entry shows and runs the right handler.